Updating the channel-info column tree view with row data for a module group does nothing. The group is never found, or the data is rejected whenever the row count differs from the column count. Rows should be applied when the number of rows matches the group's children.

The method first looks up the group node by comparing each root node's description with root. Right now it indexes rootNodes[i].Nodes with COL_DESC, which picks a child node by position, not the root's own description text. So the match probably never succeeds, or it picks up the wrong value or goes out of range when a root has few children. Reading the column data through GetDataByIdx(COL_DESC) compares the node's own description cell. That is what the lookup means.

Next, the guard compares columnNodes.Count with rowsDataArray[0].Length, which is the width of the first row. The loop then reads one row per child, so the count that matters is rowsDataArray.Length. The existing comment already admits this mismatch. I'll compare against the number of rows and rewrite the comment to match. This also stops an empty array from throwing on index 0. The early return with EndUpdate stays the same. Tests should check that a group is found by description, that a mismatched row count is rejected, and that an empty array returns cleanly.